When flashing firmware through the serial bootloader, any failure leaves the app's own serial port closed. Examples are a device that doesn't answer during initialization, an erase that fails, or a write that errors out. After that, normal communication stops working until the user restarts the program or reopens the port by hand. The port should come back open whenever the bootloader session ends, whether programming succeeded or not. A failed flash attempt should not also break the ordinary connection the user depends on for retrying or for talking to the device.

The flashing routine records serialPort1's name and closes the port, because STBoot has to open the same port by name at 115200 baud. Inside a using block it opens STBoot, runs Initialize, shows the version and product ID, waits 500 ms, and erases pages 0 through 7 with fixed progress steps. It then writes the binary, reports success, jumps to jumpAddress, closes STBoot, and only at the very end calls serialPort1.Open(). That reopen is the last statement inside the using block, so it runs only when every earlier await finishes without throwing.

Any exception skips the reopen. That includes Initialize timing out, an ErasePage being rejected, WriteMemory failing, or Jump failing. The using block still disposes STBoot and frees the port, but the exception carries on up the stack and serialPort1 stays closed. That is why the app loses its connection after a failed flash.

I could catch exceptions here, show a status message and reopen the port in the catch. That would mean deciding how errors are reported at this level, and it would hide failures from whatever caller already handles them. A try/finally around the using block is narrower. The port reopens on every exit path, and the exception still propagates unchanged. Putting the reopen in the finally outside the using, rather than inside it, matters because STBoot has to be disposed and its handle released before serialPort1 can open the same port again. On the success path, stBoot.Close() still runs before the jump path leaves the block, so behaviour there stays as it is. The comment above the close needs updating to say the port is reopened after the jump or after a failed step.

There are edge cases to consider. If stBoot.Open itself throws, for example because the port is busy, the finally will still try to reopen serialPort1. That is the right intent, but serialPort1.Open() can also throw, and that exception would replace the original one. I'm accepting that rather than nesting more handling. There is also a possible hazard that I only infer: the caller could invoke this method while the port is already closed. Open() would then reopen a port the caller did not expect to be open. I should check the call sites.

A test should simulate a failure at each stage: during Initialize, during one of the erases, and during WriteMemory. Each time it should check that serialPort1 ends up open and that the original exception still reaches the caller. A success-path test should confirm the port ends up open after Jump and that STBoot was closed before the reopen happened.